Databases created at the GUID data version (or any version before the later schema changes) do not receive the later schema changes when they are upgraded. Their data tables lack the timestamp column. Their template journal lacks the stored-filter column and the Element1, Element2 and Element3 name columns. After the upgrade, operations that write these columns, such as renaming a table (which adds a journal record), fail on such files. Upgrading an older file should add every missing column, keep existing rows, and record each version as applied.

The upgrade list currently runs the GUID updates and then SQLiteExpressionNameColumnUpdate. It filters them to the versions after the file's recorded version. No entry exists for the data timestamp version, the stored-function column version, or the three Element name versions. A file upgraded from the GUID version therefore gets its version parameter bumped without the columns that current code expects. Any write that touches the journal or the timestamp then breaks.

I plan to add two update classes next to the existing expression-column update, in the same style. The journal columns differ only in the version GUID and the column name, so one parameterised class, SQLiteTemplateJournalColumnUpdate, covers all four. It targets DBLevelSystemTables and calls BuildAddNewTemplateJournalColumnCommand. The timestamp column belongs on each data table, so SQLiteTimestampColumnUpdate targets TemplateTables. It loops over template.Schemes and calls BuildAlterTableAndAddTimestampColumnCommand. Both classes check CheckColumnExists first, so a file that already has some of the columns, or a rerun, does nothing harmful. I need to confirm that those command builders exist as I expect.

The registration order alone does not decide the applied-patches list, which records the timestamp version last although its update is registered first. The existing test that checks that list will need the new GUIDs in their expected positions. A new test should take a file, drop the timestamp column and the five journal columns, and reset the version to DataGuidUpdateVersion. It should then run FixExistingBases, rename a table, and check two things: the rows survive, and a TableRenamed journal record is written.